Several controllers spell out zero vectors by hand as new Vector2(0.0f, 0.0f). The weather overlay's Update also rebuilds offsetSpeed field by field before scaling it. This adds noise and allocation-looking code. The fields and the per-frame offset math should read plainly, with behaviour unchanged.

In WeatherOverlayController, offsetSpeed and the private offset both start from explicitly constructed zero vectors. Each frame, Update copies offsetSpeed's x and y into a fresh Vector2, divides by 10 and multiplies by speedMultiplier, then adds that to offset and pushes it to the renderer's shared material as the "_MainTex" texture offset. Copying the struct component by component gains nothing, because Vector2 is a value type and dividing it by a float already produces a new value. So I can divide offsetSpeed directly. For the initialisers, Vector2.zero states the intent and gives the same value.

Everything else stays the same: the order of the arithmetic, the shared-material write and the GetComponent call each frame. SceneryCameraController's touchDownPosition gets the same treatment for consistency. A check should confirm that offset grows by offsetSpeed / 10 × speedMultiplier per Update, and that it stays put when speedMultiplier is 0.